Several methods in the logic layer put a computed value into a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment before return" analyzer hint. The methods should return the expression directly, and their behavior must not change.

In this file, two methods end with a redundant temporary. The removal path stores the result of RemovePositionen(ie, ie.BaseElement.Positions, ae) in t and then returns t. GetProjectElementsWithActiveIfcReference builds a list of project.ElementCol entries whose IfcContent is non-null, assigns it to elements, and returns that. Neither variable is used anywhere else, so returning each expression directly means the same thing. The order of evaluation stays the same: the removal from InsertedElementCol still happens first, and the LINQ query is still materialized with ToList before returning. The same pattern appears in the PositionCollection string-length helper and the font serialization in ProjectConfigClass, so I'll clean those up together.

I'm keeping this a pure inline refactor. I'm not renaming anything or switching to expression-bodied members, so the edit stays easy to review. No new tests are needed. The existing tests for removing inserted elements and for filtering IFC-referenced elements should keep passing unchanged.